In the BLL code, local names such as `have`, `s`, `p`, `c` and `ByCode` don't say what they hold or do. That makes the table-ensuring and meeting logic harder to read and review. Rename them to descriptive names. Behaviour stays exactly as it is now.

In `Ensure`, the table is created if it is missing. The code then reads the column names from `pragma_table_info(@Name)` into a local called `have`. For each item whose `Flag` isn't in that list (case-insensitive), it adds a TEXT column. `have` doesn't say what it holds, so I'm renaming it to `existingColumns`. The query, the `OrdinalIgnoreCase` comparison and the `ALTER TABLE` statement stay untouched. This is purely a readability pass.

The same cleanup runs through other BLL files. In the meeting code, `have` becomes `existing` and `s` becomes `summary`. In the flow helpers, `p` becomes `parameters` and `c` becomes `connection`. `ByCode` becomes `CountPerValue`, and its caller in the other statistics class has to be updated too. Since these are local and parameter renames, no caller's behaviour changes. The `ByCode` rename is internal, so I still need to check for other references before building.

A test here only needs to confirm that `Ensure` still adds just the missing columns, and that it treats an existing column with different casing as present.